The corner-setting window cannot be started on its own; it has no program entry. Once open, dragging from one red square to the other records nothing and draws nothing, so a corner cannot be entered. Each point along the drag should be kept with its time and scored by speed, angle and linearity, with the view updating live. Then the attributes and the next pair of squares can follow.

Today mouse down on panel1 resets timer and starts clock1. Mouse up then finishes the stroke. Nothing happens between the two, so oneSt never gets the points of the drag. I will add a panel1_MouseMove handler modelled on the one in the other drawing form. While mouseDown is set and objectDrawn is 0, it stops clock1, adds its Duration to timer and restarts it, then appends the point with that time and bumps counter2. Once there are at least two points, it clears the three recognition lists and reruns getSpeed(3), getAngle(2) and addRecog2000(15), then calcR. Clearing first matters because each pass appends one value per point. Unlike the other form, I do not draw a plain line. I call chooseC with the new point and the previous one, so the drawing follows whichever step's button is selected. The objectDrawn guard keeps a finished corner from taking more points. I still need to check that InitializeComponent hooks the handler, and that a press outside both squares leaves mouseDown unset.

I also need an STAThread Main that runs Set_corner, so the form can be launched directly. Tests should pin down several things: a drawn corner yields many points with non-decreasing times, scores stay in range, and the angle sits near 90. A press outside the squares should record no points.